Running the label printer with no arguments needs test coverage. In that case it should print a built-in sample label so the PDF pipeline can be checked without crafting arguments. Without a test this default path can silently break.

The existing tests in LabelPrinter.Tests all call Print with an explicit argument list built by Args, for example the test that checks a field is drawn only when its flag is one. Nothing exercises the no-argument invocation. Working from a "label" folder under Repo, that invocation is expected to produce a sample label and append to a log.txt in that folder. I'm adding a test for that path rather than extending an Args-based test, because the defaults themselves are what need pinning.

The test should assert exit code 0. It should check that the PDF page size reported by Info matches 288 x 144 pts. It should confirm that the extracted text contains the sample strings: "Item Description", "Price: 10,000 L.L.", "Discount: 10 %", "New Price: 5,000 L.L." and "COLOR: RED". It should also check that the last line of log.txt is the new-price line. I probably need to confirm the label folder exists in the repo and that Print accepts a folder with no further arguments.